Two problems show up when recovering Outlook for Mac data. A mail whose folder record is missing gets placed in a "Recovered Folder(n)" folder, but the mail itself does not carry that folder's path, so it ends up unplaced. Separately, when an Olk14 mail's attachment file is missing, the mail can pick up another message's attachment file and show someone else's content. Recovered mails should report their recovered folder, and attachments should never come from an unrelated file.

When a mail's folder id has no folder record, the reader builds a recovered folder. Its m_folderPath takes the same form as a known folder: the mailbox name with backslashes on both ends, for example "\Box\Recovered Folder(1)\". The folder callback then fires before the mail callback. The path is stored on the folder, but the Olk15 branch and the Olk14 branch never copy it onto sysEmail.FolderPath. The host therefore gets a folder and then a mail that does not point to it. I will set sysEmail.FolderPath right where the path is built in both readers. That keeps the two values identical, so the consumer does not have to rebuild the string.

The attachment lookup in the Olk14 reader loops over the candidate files. It assigns l_strBinaryFile from each file's name before comparing numbers, so when nothing matches, the name of the last file listed survives. I will assign the name only inside the matching branch. A missing file then leaves the name empty, and no attachment is read from a stranger's file. Whether every downstream use of an empty name behaves well still needs a look.

The tests should pin down three things. The existing Olk14 recovered-folder test should also assert the mail's FolderPath. A new Olk15 test should reference a folder id that has no record and expect "\Data\Recovered Folder(1)\". A new Olk14 test should reference attachment 9 while only attachment file 5 exists, and assert that no attachment contains that file's text. The same pass also fixes per-row column values for status, categories and time zones, and widens the message counts from short to int. The tests here do not cover those.